The game code calls its random and vector helpers in a clumsy static style, such as Extensions.randomFloat(SnakesGame.Random) or Extensions.normalizedCopy(hitDirection). The same pattern appears in the player, weapons, AI and level code. A few conditions are also written in a roundabout way, such as !(x == 0). All of this makes gameplay code harder to read and review. The wanted outcome is a readability cleanup. These call sites should read naturally on the object they operate on, the negated equality checks should be simplified, and the game's behaviour must stay exactly the same.

Today the player code reaches its random helpers through explicit static calls. Respawn picks a hue with Extensions.randomFloat(SnakesGame.Random). getShootDirection jitters weaponAngle with Extensions.randomFloat minus 0.5. The blood spawns on hit and on death use Extensions.randomHalfVector2 and Extensions.randomVector2. The hit direction is normalised through Extensions.normalizedCopy(hitDirection). These helpers take the Random or Vector2 as their first argument, so they are probably already declared as extension methods and the static form is only a matter of style. I still want to confirm that each one is declared with "this" on its first parameter before relying on instance syntax.

The fix I want is purely syntactic. I will call them as SnakesGame.Random.randomFloat(), SnakesGame.Random.randomHalfVector2(), SnakesGame.Random.randomVector2() and hitDirection.normalizedCopy(). The extension-method call compiles to exactly the same static call, with the same arguments in the same order. That means the order in which the shared SnakesGame.Random is consumed does not change, and any deterministic sequence of values stays intact. The other option is to add new wrapper methods or pass the Random around differently, but that would add surface for no gain when the helpers already exist.

While in these spots, I will also tidy the bounce-sound check in the movement code. It currently reads !(oldVelocity.Length() == 0), and I want it to read oldVelocity.Length() != 0. For floats these two forms are equivalent, including for NaN: NaN == 0 is false, so its negation is true, and NaN != 0 is also true. The guard still prevents dividing by a zero old speed. The second bounce condition already guards with its own !(movementVector == Vector2.Zero || oldVelocity == Vector2.Zero) form, and I will leave it as it is. The 0.2 / 0.4 and 0.5 / 0.6 / 0.9 thresholds stay untouched.

One edge case matters. The call to normalizedCopy must stay inside the hitDirection != Vector2.Zero check, because normalising a zero vector would give NaN components. That check remains. Similarly, the Position == hitPosition jitter still adds randomVector2 scaled by 0.2, and the blood speed multipliers keep their NextDouble-based 0.6 to 1.4 range.

The same mechanical rewrite has to go across the other call sites in the codebase: the weapon smoke and muzzle flash, the lightning ray, the shotgun bullet speed, the cluster bomb spread, AI jumping and weapon switching, and the debug nav-node drawing. In those places I will also drop redundant fully qualified XNA names such as Model and CullMode, simplify !(mtd.Count == 0) to mtd.Count != 0, and turn range / 1 into range. Each of these keeps its meaning. I will grep for any remaining "Extensions." calls so the style ends up consistent everywhere.

There is no new behaviour to test. The useful check is that the build succeeds and that seeded runs behave identically before and after the cleanup. With a fixed seed for SnakesGame.Random, the sequence of draws should be the same. A simple test can seed the generator, record the direction returned by getShootDirection(true), and compare it with a baseline. It is also worth running a quick pass to confirm that bounce sounds still trigger on hard landings and never on a zero previous velocity.